Several inputs on the main form no longer behave as they should. The fields txSBW4BENullM, txSBW4KUm and txSBW4BUm should accept only digits, backspace and a comma, but today they take any character. Checking cbAbDatumEinlesen should also uncheck cbImmerXTageRuckwirkend, and today nothing happens. The same problem shows up in other parts of frmMain: timers, help icons and more. These controls need their intended behaviour back so users cannot enter invalid values or conflicting options.

The handler bodies in this part of frmMain are all correct. The three KeyPress routines for txSBW4BENullM, txSBW4KUm and txSBW4BUm set e.Handled to True for anything other than ControlChars.Back, "0" through "9" or a comma. cbAbDatumEinlesen_CheckedChanged clears cbImmerXTageRuckwirkend when the box becomes checked. The problem is that none of these Subs has a Handles clause. Unless something else wires them with AddHandler, which I still need to check for, they are ordinary private methods that never run. That explains why the filters and the mutual exclusion have no effect.

I will add Handles clauses to these declarations rather than an AddHandler block in the constructor or Load. That is the usual form for WithEvents controls in a partial form class, it keeps each wiring next to its handler, and it matches how the rest of the form is written. The same gap appears in the other partial files of frmMain: TimerAusleseverzBeimStart, the PictureBox help icons, Button7, TimerLoggerAusschalten, the CBTyp and radio-button handlers, and CBWertÜberschreiben. Those get the same treatment. Each control must be declared WithEvents for Handles to compile, so I need to confirm that in the designer file. I also need to make sure nothing already attaches these methods with AddHandler, because that would make them fire twice.

In the timer tick, the bare Convert.ToInt32 becomes System.Convert.ToInt32, to keep the name from resolving to anything other than the System class. The call still converts nudStartTage.Value the same way.

Tests should confirm three things. Typing a letter into txSBW4KUm is rejected, while a comma and backspace are accepted. Checking cbAbDatumEinlesen clears cbImmerXTageRuckwirkend. The TimerAusleseverzBeimStart and TimerLoggerAusschalten ticks each run once per start.